The logging helper in the base library no longer compiles: its two calls that forward a message to `GUILayer.PIDevice.LogMessage` pass the base library's own log level. That method expects its own `EDebugLogLevel` type. Logging from the base library must build and keep working.

The helper checks `m_i4DebugLogLevel`. If it equals `EDebugLogLevel.All`, the message goes to `PIDevice.LogMessage`. Otherwise it goes there only when `(int)eLogLevel` matches exactly. Both calls pass `eLogLevel` as is, prefixed with the current thread name. `PIDevice.LogMessage` now takes `GUILayer.PIDevice.EDebugLogLevel` as its first parameter, so the argument no longer matches. Callers elsewhere are also moving to new log level names such as INFO, ERROR, DEBUG and EXCEPTION.

The smallest fix is an explicit cast to `GUILayer.PIDevice.EDebugLogLevel` in both places. The alternative is to swap the base library's enum for the GUILayer one, but that would ripple through every caller. The cast is correct only if the two enums share underlying values. That needs checking, because a mismatch would silently log at the wrong level. A test should log at each level and assert the level `PIDevice` receives.